Several button-toggling helpers take a boolean parameter named `flag`, which says nothing about its meaning. Readers have to work out from the body whether true enables or disables the buttons. In MightOfNationDialog this is worse, because `on_` ends up as the inverse of the argument. Rename the parameter so its meaning is obvious, with no change in behaviour.

In MightOfNationDialog, setAllButtonEnable takes `bool flag` and assigns it straight to controlIsEnabled on the achievement, dedicate, back, ranking, deck and kokugi buttons. So true means enabled. It also sets `on_` to the inverse of that value through the odd `a` ternary, and bbsButton_ follows hasSiegeResult_ instead of the argument. Calling the argument `enable` matches the method name. I am leaving the `a` construct and the bbsButton_ rule untouched, because the point is readability, not logic. The null checks on backButton_ and kokugiButton_ stay exactly as they are.

The same vague name shows up in other spots I'm fixing together. MightOfNationDedicate.setAllButtonEnable and KokugiScene.EnableButtonAll get `enable`. PoliticFieldCollisionMaskMesh.setMask gets `occupied`, since there true means the black chip is shown. C# callers could bind by parameter name, so I still need to search for any named-argument calls that use `flag:`. Apart from that, nothing observable changes. Existing behaviour tests, if there are any, should still pass without edits.